After a refill, or after the first fill of a level, the board can end up with no swap anywhere that makes a line of three. Nothing shuffles it when that happens. The player is stuck and the fight cannot go on. The training even relies on a fixed seed to dodge this. Whenever the board settles with no possible move, it should be recoloured until at least one swap makes a line. This should happen before the move ends, or before touch is first given. The new colours should be picked the same way the first fill picks them, so that no ready-made lines appear.

At present, RefillColumns drops new pegs and waits for the fall. It then calls BurstMatches, and if nothing bursts it goes straight to EndMove. PopulateColumns in ColumnsManager also hands over touch after the first drop without looking at the board. Neither path checks whether any swap can make a line, so a dead board just sits there. The first fill already has a loop that picks a colour with no line of three, retried up to TRIES_TO_REMOVE_MATCHES times. I'll pull that loop out into ColumnsManager.FreeColour so that both the first fill and the recolouring use it.

For the check itself, I want a HasMove that walks every peg and its adjacentItems. It should skip Disabled pegs on either side and ask PlayingObject.MakesLine whether the peg's colour would make a line at the neighbour's cell, given the traded pair. I'd rather not use CheckIfInSomeMatch, because it sets the blockers' targets. RecolourUntilMove then loops while !HasMove, up to TRIES_TO_REMOVE_MATCHES times. On each pass it destroys every plain peg (ObjectType.None) and adds a fresh one at the same row via AddPeg with FreeColour. It then reruns AssignNeighboursForSwap, since the adjacency lists point at the destroyed objects. Special pegs keep their places, and so does anything that isn't None. The bound means a pathological board could still be left without a move, but that matches the first fill's own limit and avoids an endless loop. Because FreeColour avoids lines, the recoloured board shouldn't burst by itself.

RefillColumns calls RecolourUntilMove just before EndMove, in the no-burst branch. PopulateColumns calls it after the fall wait, before ColumnPopulationDone and touch are set. The tests should pin two cases. First, a layout built with no legal move gets some pegs recoloured, and a move can then be made. Second, a seeded run of level 3 hits a dead refill and stays playable to the last wave. TrainingTests.MoveMaking becomes internal so those tests can reuse it, and the training's comment about dead boards is no longer true.